When a catalog is exported to XML with encryption turned on, the extra unencrypted conversion lands in a subfolder named "version4", all lowercase. The rest of our tooling and the delivery layout expect "Version4" with a capital V. On case-sensitive targets and in packaging, the folder is then not found, or a second folder appears beside the right one. The export should write that subfolder as "Version4", and the comments describing it should say the same.

In ExportCatalogToXML, when encryptCatalog is set, the code builds a fresh DataSet from the schema and fills it a second time. It writes that to a temporary file, catalogFilePath plus ".$$$". It then makes sure the folder Path.Combine(targetFolder, "version4") exists and calls CatalogConverter.ConvertXmlFile to write its output there before deleting the temp file. The folder name is the literal "version4" in three places: the Directory.Exists check, the CreateDirectory call and the ConvertXmlFile target. The summary and the inline comment use the same spelling. The need is simply that consumers expect "Version4".

I'll change all three literals to "Version4" and update both comments to match. A shared constant would stop the spellings from drifting apart again, but I'm keeping the change narrow and the literals sit within a few lines of each other. Other parts of the project may build or read this path themselves, perhaps packaging scripts or readers of the converted output. They probably need the same rename, so I'll search for the lowercase string elsewhere. On Windows, an existing lowercase folder from an earlier export will pass the exists check and be reused with its old casing, because Windows treats the names as the same. So a stale folder is not renamed, and a clean target folder is the real fix there.

A test should run an encrypted export into an empty folder. It should then check that the converted output sits under a subfolder whose name is exactly "Version4", comparing case-sensitively, and that the ".$$$" temp file is gone afterwards.